A motion step in a motion task table currently holds only its move type and the pulse output axis it drives. None of its other step settings are modeled: step number, target position, distance, velocity, acceleration, deceleration, jerk ratio, what the table does after the step, and the delay and event tied to that transition. As a result, a motion task table loaded or edited in the library loses most of each step's settings, and cloning a table drops them too. Each step should carry its full configuration, so tables can be read, edited, copied and written back intact.

Right now MotionStep has only two backing fields, _type (a MotionStepTypeEnum) and _pto (a string). Each has a property whose setter checks Equals against the stored value and calls RaisePropertyChanged with the property name. The rest of the step's parameters have nowhere to go. Whatever reads or writes motion task tables can only deal with type and axis. MotionTaskTable.Clone builds each copied step from just Type and Pto, so even a full model would lose data on copy.

The missing data is one step's row in the table. That means a step index, an absolute position, a relative distance, velocity, acceleration, deceleration, a jerk ratio, a "next" transition, and the delay and event that go with that transition. I'm adding a field and a property for each: Step, Pos, Distance, Vel, Acc, Dec and JerkRatio as int, Next as a MotionStepNextEnum, and Delay and Event as strings. Delay and Event stay strings because they are probably symbolic, an address or a text value rather than a plain number, but I should check that against how the project file stores them. I'm keeping the existing property pattern exactly: an Equals guard, then assign, then RaisePropertyChanged with the literal name. Bindings and serialization then treat the new members like Type and Pto. I considered grouping the transition settings into a sub-object, but that would break the flat, row-like shape the rest of the class has. It would also complicate the XML and the member-by-member clone in MotionTaskTable.

There are some edge cases. Every int defaults to 0, and _next defaults to the MotionStepNextEnum member with value 0. That default should mean something sensible for a new step, so I need to check which member has value 0. Delay and Event default to null, just as Pto does today. Whoever writes these out must handle null rather than emit an empty or broken value. Int is probably wide enough for position and distance, but the loader should still be looked at for negative positions and large velocities. The class is marked Serializable and has public setters, so XML round-trips should pick up the new members without extra attributes.

Other code has to change with this. MotionTaskTable.Clone must copy every new member, or a cloned table silently resets them. The same table class is also gaining IConfigurableObject, as is HighSpeedCounter, and a new PtoObject axis configuration is being added. So the code that reads and writes the project file for motion tables probably needs to map the new properties, and it still needs a look. Any UI grid over the steps will need columns for them.

A test should set every property on a MotionStep to a non-default value. It should put that step into a MotionTaskTable, clone the table, and check that every field matches and that the clone's collection holds distinct step instances. A second test should confirm that each setter raises PropertyChanged with the right name exactly once when the value changes, and not at all when the same value is assigned again. An XML round-trip of a table should keep all ten new members.